The organ scripts use throwaway names that hide their intent. OrganBase keeps the Rigidbody it drops in a field named `temp`, and its subclasses and callers use locals such as `b`, `c`, `s`, `a` and `de` for organ components and helpers. This makes the activation and drop logic hard to follow and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In OrganBase, the drop routine scales OrganDropForce by the player's dir and fetches the Rigidbody into a private field called `temp`. It applies the force, enables gravity, turns off kinematic and clears constraints, then schedules FreezeRigibody after 10 seconds. FreezeRigibody reads the same field to set FreezeAll. The field name says nothing about that role. I am renaming it to `organBaseRigidbody` and changing both places that use it. The field is private, so no other class can reference it. I am keeping FreezeRigibody's spelling because Invoke finds the method by its string name, and renaming it would mean changing that string too.

The same cleanup covers the subclasses and callers. Lock1Control's `temp` list becomes `onSwitch` and `tempBool` becomes `playerSeen`. Lock2Control's `a` flag becomes `anyActive`. Lock3Control's `a`/`de` helpers become `activateTargets`/`deactivateTargets`. The organ locals become `organ`. None of this should change behaviour. A check should show that dropped organs still move and freeze after 10 seconds, and that switches still activate and deactivate their targets as before.